The PayVip dialog reads its opening parameters (title, payway, ower, vipno, quickpay, vippaymode, tempscene, sance, isReturn) by taking nameof on members of a separate parameters_agr type, only to get key strings. Other dialogs read their parameters with plain string keys. This extra type exists just to supply names, and it ties the dialog to it. I want the dialog to read the same keys directly so it no longer depends on that type. Callers and the dialog's behaviour must not change.

Right now OnDialogOpened gets each key by calling nameof on a parameters_agr member. It reads title, payway, ower, vipno, quickpay, vippaymode, tempscene, sance and isReturn. nameof gives just the member's identifier, so the actual keys are those exact words. The type adds nothing at runtime, only a compile-time link to a class whose members are used as labels. Other dialog view models, such as the template picker and plan details, read "no", "PlanID" and "scene" as plain strings. So I will write the same literals here. That removes the dependency and makes this dialog match the others.

The main risk is spelling. The keys are case-sensitive and have to match exactly what callers put into the DialogParameters. I keep "isReturn" in camel case. I keep "sance" as it is, even though it looks like a misspelling, because renaming it would break callers. "ower" and "tempscene" also stay exactly as the member names were. The nameof form would have caught a typo at compile time. Literals will not, so I compare each one carefully against the old member names. The typed reads stay the same: GetValue<bool> for quickpay and GetValue<string> for everything else. The logic after each read also stays the same, including the sance "0" check and the isReturn == "1" check.

Before parameters_agr can be dropped, I still need to search for other uses of it, probably in callers that build these parameters. Those would need the same treatment. A test should open the dialog with every key set and check that each value lands in the right field: PayVipModel, QueryVipModel.VipQuickPay, VipPayMode and scene_str. It should also cover the return path, where isReturn is "1", and sance values of "0", empty and non-zero.